The sell-object dialog leaves a stale entry on the view stack whenever it closes, whether the player cancels or confirms with OK. Closing it should leave the view stack as it was before the dialog opened, so later navigation and back handling behave correctly.

Right now both Close and OkClicked hide the dialog blocker and destroy the rSellObjectDlg game object, but neither pops the view that Show pushes onto cViewStack. The doc comment even says so. The stack probably keeps a reference to a destroyed object, which is what breaks later back navigation. The fix is to call cViewStack's PopView with the dialog's game object in both paths. The pop has to come before GameObject.Destroy so the reference is still valid when the stack matches or inspects it. I'm keeping the duplication between the two methods rather than having OkClicked call Close, since that leaves each path's intent explicit. I'll also update the comment to describe the new behaviour.

I still need to check how PopView behaves when the given view isn't on top, or isn't on the stack at all. A test should open the dialog, close it through each path, and assert the stack depth and top view match what they were before Show.